When a project is closed while the well core table tool is on, the table of core models stays in the scene and the tool still shows as active. Closing a project should clear the table and switch the tool off, so no stale cores from the old project remain.

Right now WellCoreTableTool only reacts to ToolChanged from IToolService. Turning it on lays out a model of each core in a row, from the shallowest, and turning it off clears the table. Nothing in it hears about a project closing, so the row of core items built for the old project outlives it. The cleanest fix is to have the tool take part in project close by implementing IProjectCloseHandler. In OnProjectClose it calls m_toolService.ToggleTool<WellCoreTableTool>(false) instead of clearing the table directly. That way the existing off path in OnToolChanged does the clearing, and the tool service's state stays in step with the scene. For ProjectCloseCallbackIndex I'll use 0, since clearing the table probably doesn't depend on other close handlers. I still need to check how ordering is used.

I also need to confirm how close handlers are found. The tool probably has to be bound as an IProjectCloseHandler in the DI installer. I should check what ToggleTool does when the tool is already off. A test should close a project with the tool on and assert that the table is empty and the tool is inactive. It should also cover closing a project with the tool already off.